The base-station service that adds a base station to a production doesn't build any more. The stage-production lookup now returns the shared production entity and no longer the old local model. The service has to follow so the device hub compiles again and keeps rejecting unknown productions.

In AddBaseStationToProductionService, once the production id is validated, the code calls _stageProductionView.GetStageProductionById(productionId) and puts the result in a local typed as StageProductionModel?. It then returns an error if that is null. The view now probably returns StageProduction from CalleTro.Production.Shared.Entities, so the declared type no longer matches. I'll change the local to StageProduction? and import that namespace. I won't fall back to var, because the explicit nullable type makes it clear what the null check guards.

Other files in the project also fail to build after the shared-contract cleanup. I need to drop usings for namespaces that no longer exist, such as Contracts.Dps, Contracts.Abstractions and the BaseStation interface namespaces. One audio-output call has to switch to the new constructor shape with audioOutputIndex. I still need to check that the members this service reads later on the stage production exist on the entity under the same names. A test should confirm that a missing production still yields the not-found path and that a valid one proceeds.